Uninstall commands stored with an unquoted executable path that contains spaces, such as one under Program Files, get split at the first space. The program path comes out truncated and the rest lands in the arguments, so the uninstaller can't be launched. The split should find the real executable the way Windows itself does.

Today the fallback in UninstallResolver runs after the exe-pattern match fails. It takes the first space in the value as the boundary: everything before it is the program, everything after is arguments. That is fine when the path has no spaces. For something like an unquoted "C:\Program Files\Foo\uninst.exe /S" it yields "C:\Program" as the program. Windows handles unquoted command lines by trying successively longer prefixes that end at a space and taking the first one that is an existing file. I'll mirror that by walking the spaces in order and checking File.Exists on each prefix.

To also try the whole string as a candidate, I'll append a trailing space so the last candidate is the full value with empty arguments. If no candidate exists on disk, I keep the old first-space split so behavior doesn't change for missing files. Tests need a temporary file whose path contains a space, with arguments after it. They should also cover a nonexistent path falling back to the first-space split, and a whole-value match returning empty arguments.